The receipt handler in the file watcher has three problems. A self-closing element such as an empty account picks up whatever text comes next in the XML, so the wrong value goes into the index line. A receipt with no DOCID at all passes the file-name check. The wait for the matching PDF has no limit, so a missing PDF freezes the handler and the UI thread with it. Empty elements should leave their field blank, a missing DOCID should be rejected like a bad one, and a missing PDF should be given up on after 30 seconds, logged, and left unimported.

The parser moves to content and calls Read in a loop. On every Element node it switches on the name and reads the next node as that field's value. For an empty element like <ACCOUNT/> there is no text child, so the field takes the next node, probably the following element's text. Skipping elements where IsEmptyElement is true fixes this simply. The field stays null and is written as an empty column in the index line. This is also the comment's stated intent that a value comes only from directly following text.

The DOCID check tests xmlDoc != null before it checks the directory part and the all-dots case, so a receipt without DOCID passes and goes on to build paths like WatchPath + null + ".pdf". I am turning the test around so that null is rejected with the same XmlException. A missing DOCID then follows the same path as "sub/R1" or dot-only names. The PDF loop sleeps 250 ms until File.Exists succeeds and has no way out. I am adding a counter that throws FileNotFoundException, naming the expected PDF path, once it reaches 120. That is about 30 seconds of polling. Throwing reuses the existing error handling, probably the handler's catch that logs, instead of adding a separate branch. The import process is never started and the XML stays in the watch folder. I am also calling Close on the Process once its wait loop ends, so the handle does not leak on each receipt.

Tests should pin down three things. A receipt with <ACCOUNT/> produces an index line with an empty account. A receipt missing DOCID is archived like the other rejected ones. A PDF that arrives only after 35 seconds leaves the XML in place with no import log next to it.